The "select all" checkbox in the supply window misbehaves when some listed products have no valid listing mode. Those items can't be ticked, yet the checkbox still counts them as unselected. It then ticks them anyway, or it never recognises the list as fully selected. It should consider only items that can actually be ticked.

Right now AllSelectCheckBox_Click walks _observedProducts and sets allSelected to false as soon as any item is unselected. If anything is unselected, it ticks every unselected item and reports each one through _productSelect. Items whose SupplyMode isn't a valid listing mode are included too. So they get forced to Selected and are reported even though they shouldn't be selectable. And while such an item stays unticked, a second click never reaches the un-tick branch. The fix is to use IsSupplyModeValid in both places: when deciding allSelected and when ticking. That way the two agree. Changing only one of them would leave the toggle stuck or keep ticking invalid items.

The un-tick branch, which skips items with sale orders, doesn't need to change. An empty list, or one with only invalid items, keeps allSelected true, so a click goes to the un-tick branch. Tests should cover a mix of valid and invalid items. One click should tick only the valid ones and fire _productSelect only for them. A second click should un-tick them.